On Linux under Mono, job reports do not reliably follow the page the user sets up. When a paper such as A4 is picked in the Page Setup dialog, the report preview and printout do not take that paper's size, so pages and margins come out wrong. There is also no proof that a report sent to the default printer really arrives as one page with its texts drawn, and not only its lines. The paper and margins chosen in Page Setup should shape the next preview and print. Printing should be checked end to end, because users depend on correct paper output.

Today the report setup copies the page settings into the ActiveReports template by kind only. It sets `templateAR.PageSettings.PaperSource` and `PaperKind` from `PrintPageSettings`, and it falls back on `InvalidPrinterException` when no driver is installed. Under Mono every paper of a CUPS printer reports `PaperKind.Custom`. A kind of Custom tells ActiveReports nothing about the size, so the report probably lays itself out on some default paper, whatever the user chose. The fix sits in that copy. When the kind is Custom, I also set `PaperWidth` and `PaperHeight` from the `PaperSize`, dividing by 100 because the .NET sizes are in hundredths of an inch and ActiveReports works in inches. I prefer this to mapping paper names back to standard kinds. The size is what Mono actually gives, and a name lookup would miss papers it has never seen.

In the dialog-driven test of printing job reports, I drop the page count read from the preview viewer. A preview page count says little about what really prints. The count belongs in a test that prints for real. While touching `PrintJobReports`, I also remove the stray `foreach` over a hard-coded list of value names. It wraps the empty-reports check for no reason.

To make the new tests cheap to write, I pull the report building out of `ZenvaLia` into a helper. It fills a `DataBlob` with the knee values and the chosen device type, applies the change, runs `PrintZenvaLia.PrepareReports`, and makes the single resulting report current on the given `ARPrinting` through `ReportSetCurrent`. `ZenvaLia` then only wraps that helper with `Labels`.

The printing test first asserts that a default printer exists, with a message pointing at the CI setup that adds a PDF queue. It prints the knee report with `Print(false)` and expects `ALL_OK` and `DocumentPrintedOK`. cups-pdf writes its output asynchronously into ~/PDF, so I record the folder's files beforehand. I then poll every 100 ms, up to 300 times, for a new file that ends in %%EOF, so a half-written file is not read. In the PDF I require exactly one `/Type /Page` match and a `/BaseFont`, which shows that text was drawn and not only lines.

For the Page Setup test, I build a `PrintDocument` the way the dialog leaves it, with the A4 entry taken from the printer's paper list. I preview it through `ARPrinting`, using a timer that closes the preview window, and take the viewer's first page. The page height must be 11.69 inches. To check margins, I render that page into a bitmap at 100 dpi and find the top-left extent of dark pixels, red below 128. I preview again with margins of 40 left and 20 top. The ink should move by exactly 60 and 80 hundredths. That assumes the `PrintDocument` default margins are 100 on each side and that the report takes its left and top margins from the page settings. Both are worth confirming.

Two edge cases need watching. The pixel scan narrows its x bound as ink is found, so it stays cheap, but it needs a white background, hence the `Clear`. The custom-size branch must only run when the kind is Custom, so that standard kinds on Windows keep their current path.